The main scene built for tests lacks the camera UI that the real main scene has. So any flow that returns to the title, such as confirming the OK after deleting an account, breaks. Tests cannot follow that path to its end. The built main scene should include the camera UI.

Right now BuildMainScene sets up the main scene managers and instantiates the MenuInstance prefab. It then creates the MainScene object with its default light and adds an event system. It never instantiates the camera UI prefab. The account-deletion test shows the cost. The path back to the title after the OK popup ends at the main scene's camera UI, which this built scene lacks. So the test stops at checking that PopupCommonOk is showing and never clicks it.

I'll instantiate the camera UI prefab from its path, UIPrefabPath.CameraUI, right after MenuInstance. That follows the same pattern the menu uses, and I'll update the summary to match. I prefer that to stubbing the lookup in the title flow or building the camera UI by hand, because loading the real prefab keeps the built scene close to the real one. I still need to check whether anything else already creates a CameraUI, which would leave two of them. The deletion test can then click Ok, wait with TicketTitleUp, and assert that the account is removed and the saved AccountToken is empty.